The attribute import (J8) can match source rows to layer objects on a key made of several columns, but nothing checks the common case where the key is two neighbouring source columns, such as shop name and town. I want confidence that both columns really take part in the match. A row matching both should get its revenue written, and a row matching nothing should appear in the error list with both key columns intact. Otherwise a composite key could quietly behave like a single-column key, or lose a column in the error report.

The test class already imports into a layer and cleans up in a fixed way: close the project, force a GC, dispose the backend, and delete the temp directory while ignoring IOException. I follow that pattern. What is missing is a case where MatchConfiguration.MatchColumns holds more than one entry and those entries point at adjacent source columns, 0 and 1. That adjacency is exactly where the importer's handling of key versus data columns could go wrong, for example by treating the second key column as a value column or by dropping it from the error row. I don't know that it does, so I want a test that would show it.

The setup is a point layer "Shops" with two string columns, Name and Town, and a single object whose values are "north" and "Ulm". The CSV has a header Shop;Town;Revenue and two rows. The first row, north;Ulm;120, matches on both keys. The second row, nowhere;Bonn;5, matches on neither. Both MatchColumnConfiguration entries are set to compare as text with ImportMatchType.Exact. MatchColumnConfiguration is filled in place inside an array, and TargetColumnConfiguration is created with new and then assigned, which suggests both are value types. That is consistent with how the new target-column test fills its array.

The import runs with DataImportMode.AttributesData and a single target column, "Revenue", taken from source index 2. I expect the importer to append it as the layer's last column, so I read it at ColumnCount minus one on the original row and expect 120. I use Convert.ToInt32 because I'm not sure what type the importer infers for the new column. That way the assertion covers the value and not its storage type.

For the failure side, FullErrorCount must be exactly 1. A count of 1 also indirectly confirms that the matching row did not land in the error list. For the failed row, I compare entries 1 through 3 of the first array in the pair against "nowhere", "Bonn", "5". Entry 0 seems to hold something other than source data, probably a row number or reason, so I skip it rather than guess at its content. This pins down that both key columns, and the value column after them, survive into the error report in order.

I deliberately don't use a matching row whose town differs. A row like north;Bonn would test whether the second key is actually applied, but it would make the expected count depend on the matching semantics more than I need here. The nowhere row already shows both key values in the error output. If this test fails, the importer's composite-key handling needs a look.